File transfers keep running in a broken state when a local file cannot be opened or read. The connection is left up, and the receive path can read bytes past the expected end of the transfer. A failed open or read should end the connection cleanly, and receiving should stop at the expected data size.

At the moment a failed file.Read only logs "Error reading file" and then carries on. It goes straight to the _bytesRead < BufferSize check with a buffer whose contents cannot be trusted. A failed file.Create logs and returns, but the peer is never told, so probably it waits for data that never comes. I will disconnect in both places. After a read error I shut down both directions and return. After a failed open I shut down only Send, so the other side sees end of stream but anything it has already sent can still be read. Returning straight after the read error keeps bad data from going any further.

On the receive side, bytesToRead is set to _connection.GetDataSize() and then rounded down to whole 20-byte records. If extra bytes follow the transfer, we use them as records. I will cap the size at (_totalBlocks - _blocksReceived) * 20 before rounding. A test should cover a read failure and an open failure, checking that each disconnects. It should also cover a buffer holding more than the remaining records and check that no more than the remaining blocks are used.